The tests that seed system parameters (the auto-flow and Kafka tests) each rebuild their own copy of the SystemPara table definition. If the real schema changes, these copies quietly drift from it. The tests should create exactly the table the application uses.

SystemCls declares Tb_SystemPara as a private static readonly TableStruct. It is named Pre_TableName + "SystemPara", has the columns paraname and paravalue, and is keyed on paraname. Because it is private, the tests cannot reach it. AutoFlowTests and KafkaTests therefore rebuild the same TableStruct by hand, with text columns and the same key, before inserting rows into Tb_SystemPara. The neighbouring definition Device.Tb_DeviceInfo is already used directly from AutoFlowTests. The simplest fix is to make Tb_SystemPara public as well. I prefer that to adding a factory method or an internal-visible-to setup.

Nothing else in SystemCls changes. Readonly still blocks reassignment, though the Keys list stays mutable, so callers must not edit it. Both tests then call set.CreateTable(SystemCls.Tb_SystemPara). Their existing inserts into Tb_SystemPara should keep working as long as the name and columns match. If Cols produces a different column type than the hand-built text columns did, the inserted values still bind, so the tests should simply keep passing.